Several UI tests reach into private fields of the Menu form, such as tiempoUltimaActividad and estaEnParada, each with its own FieldInfo lookup and BindingFlags. This repetition is noisy and easy to get wrong. The tests should read and set private state in one consistent, short way.

In this test, the code fetches a FieldInfo for tiempoUltimaActividad from typeof(Menu) using NonPublic and Instance flags. It keeps that FieldInfo for both SetValue and the GetValue inside the Esperar polling lambda. It then does a second GetField/SetValue inline for estaEnParada. The test already uses a Llamar helper to invoke private methods such as LanzarAccionesTimerPrincipal. Setting and reading private fields should look the same, so I'm adding field helpers next to it: Fijar(obj, name, value) and Campo(obj, name). The other test that sets tiempoUltimaActividad gets the same treatment. Its hand-rolled one-second wait becomes a Bombear(1000) helper.

Once all reflection goes through the helpers, this file no longer needs the System.Reflection import. Campo returns object, so the lambda still casts to long. The helpers should probably look the field up on the runtime type and fail loudly on a misspelled name, not return null. A test should still show that a mouse move updates tiempoUltimaActividad above zero.